When the server is unreachable, saving a buyer's profile looks like it succeeded. No error is shown and the user thinks the change was saved. A failed post or put should be reported as a failure so the app can show its usual connection/input error message.

Right now, when PostAsync or PutAsync in this repository hits an exception, the catch block returns a bare new HttpResponseMessage(). A default message has status 200, so every caller that checks IsSuccessStatusCode treats the failure as success. The comments already say so. UpdateBuyerAsync takes its result from the PutAsync fallback inside its Task.Run lambda, so a profile save with the server down reports success. I want the fallback to carry a failure status. ServiceUnavailable fits, because the usual cause is that the server can't be reached. It also keeps the return type and shape, so callers need no change. Returning null or rethrowing would force every caller to handle something new.

I need to add using System.Net and update the UpdateBuyerAsync comment that still claims 200. For the test, the session needs a way to stop the server while the phone keeps running. Then I save the profile with the server stopped and assert that the Persian error message appears on screen.